Evaluating an expression that parses fine but yields a non-finite number, such as division by zero or the root of a negative value, is reported as a failure and returns fNoData. Only real parser failures should count as errors. Any other outcome, NaN and infinities included, should come back as the actual number.

Today the evaluation function catches parser exceptions and returns fNoData with sErrorType and sMessage filled in. After a successful parse it also checks the result. If Double.IsNaN or Double.IsInfinity is true, it sets sErrorType to "NaN", puts the result's text in sMessage and returns fNoData. That mixes two different things. A broken expression is an error. An arithmetic result that is simply non-finite is not, and turning it into fNoData hides which one happened.

I'll drop that post-check and return dResult directly. I'll also reword the summary so it names only parser failure as the error case. Calling code that reads sErrorType = "NaN", or that relies on getting fNoData for non-finite values, still needs a look. It will probably have to test for NaN or infinity itself. Tests should check three things. Dividing by zero returns an infinity. The root of a negative value returns NaN. In both cases sErrorType is not set to "NaN". A syntax error should still return fNoData with the exception's message.